The two chip-map builders in the Match3Engine namespace, one filling from GetChipId and one from GetChipMatchId, name their loop counters iy and jx. Yet iy runs to xBorder and jx runs to yBorder, so the names say the opposite of what the loops do. Readers are misled about which axis is which. The loops should read plainly as x and y, with no change in behaviour.

Each method allocates chipMap as int[xBorder, yBorder]. The outer loop runs iy from 0 to below xBorder and the inner loop runs jx from 0 to below yBorder. Each pass calls GetCell(iy, jx) and stores the id at chipMap[iy, jx]. The indexing is consistent, so the output is correct. The names are the only problem: "iy" suggests a row or y index, but the counter walks the x border. Anyone editing these methods could easily swap the arguments to GetCell or the array indices to "fix" them.

I'll rename the counters to x and y in both methods, keeping the same bounds, order, calls and indexing. I won't reorder the loops or transpose the array; that would change the layout callers rely on. This is a pure rename, so no callers need to change. Any existing test should still pass: chipMap[x, y] should equal the id of GetCell(x, y) for every cell, including non-square boards.